Two menu bugs need fixing. Stepping back from the first bondage with ChangeBondage(-1) throws instead of wrapping to the last one. Buying a belt while already on the last belt is still allowed: it raises the level past the end, and the belt cost, damage and stamina lookups go out of range. Stepping back should wrap to the last bondage, and the last belt should stay the end, with no money spent.

ChangeBondage adds count to selectedBondage and only wraps when the index reaches materialsM.Length, so a step of -1 from 0 leaves -1. The next lookup, myCustomBondage[selectedBondage], then throws. I'll wrap the low side too by adding materialsM.Length when the index drops below zero. That is enough for single steps in either direction, which is how the menu moves. SetSelected's comment says bondage never wraps below 0, so I'll drop that claim and keep the part about stepping forward and ending within one cycle.

In _TryToBuyBelt the guard is beltlvl <= maxbeltlvl-1. That lets a player on the last belt buy once more, moving the level to maxbeltlvl, and then BeltCosts, maxdamage and maxstamina are read one past the end. Making the guard strict (beltlvl < maxbeltlvl-1) treats maxbeltlvl-1 as the last belt. Tests should pin two things. First, stepping back from the first bondage shows the last material, its cost and its buy button. Second, at belt level 7 a buy attempt leaves the money and the level unchanged, and the text still reads "8 / 8" after a restart.